Two launcher problems. The social buttons in the side panel do nothing when clicked, so players can't open the linked pages. The news marquee keeps scrolling even when the admin has turned it off. Clicks should open links, and turning the marquee off should hide it.

When each social button is built, it gets a PreviewMouseLeftButtonDown handler that sets e.Handled to true, plus a PreviewMouseLeftButtonUp handler that sets it back to false. Marking the tunnelling down event handled probably stops the Button from ever seeing the press. Without the press, Click never fires, and clearing Handled on mouse-up comes too late to help. So SocialButton_Click is probably never reached. I'll drop both preview handlers and let the normal Click wiring do the work. Nothing else seems to depend on them.

SetupMarquee only collapses MarqueeBorder when _newsConfig is null or MainMarqueeNews is blank. It ignores the disable setting, so a marquee that is switched off but still has text keeps running. I'll add _newsConfig.DisableMarquee to that same early-exit condition. That way it takes the existing path, which collapses the border and clears the text so the timer stops, and I don't need a second shutdown route. I still need to check that the flag is actually loaded into _newsConfig. A check should pin two cases: with the flag set and non-empty text, the border is collapsed; with the flag clear, the marquee behaves as before.